The secure web API client no longer lines up with the server it calls. The mobile job submission posts to a route the server doesn't expose. It also writes its error text through a status object that the shared result model is dropping. The service also can't be pointed at a specific base address when it is created. Submission should reach the server's mobile-job endpoint again. Its error text should land where callers now read it.

Today SecureWebApiService only has the default constructor, so its base address comes from whatever BaseAPIService sets up. SubmitMobileJobAsync posts the MobileJob to API_SERVICE_URL plus "secure/jobs/". It then prefixes proxyRes.Status.ErrorMessage with a message naming the target. The shared APIResult is changing to a settable Message property, and the sibling services now write there instead of through Status. The server's mobile-job route is "mobilejobs/ProcessMobileJobAsync". So this service has to follow both changes, or it misroutes and probably stops compiling.

I'll add a constructor taking the URI and passing it to base(uri), matching RulesWebApiService and ReleaseWebApiService. The post still goes through PostToUrlAsync to the new route, and the prefix moves onto proxyRes.Message. I'm deliberately setting Message rather than ErrorMessage. In the new model, ErrorMessage records an error when set to a non-null value, and this prefix is written even on success. Writing it there would make every successful submission look like a failure. A test should pin the exact URL that gets posted and show that a successful post still reports Success. Whoever constructs this service will need to supply the URI, and those call sites still need a look.